This test still sends the SQL login and password inside each StartBuildMessage's connection info. The agent is now meant to hold its own database credentials and apply them to every build item. The test should configure the credentials on the agent and send only the database name, so it matches that setup.

Right now the test points BuildServerConfig.Instance.DBServerAddress at the local port. It then builds a StartBuildMessage whose RemoteConnectionInfo carries DBName, IntegratedSecurity = false, UserId and Password set to "sqlserver". That means the client supplies the login. I want the agent to own the credentials, so the test should set them on BuildServerConfig.Instance through ForceCredentials, DBUser and DBPassword, using the same "sqlserver" values. The message then keeps only DBName. I set these before PutSync and StartListener so the agent sees them when it processes the item.

This only works if the agent, when ForceCredentials is true, really overrides whatever the message carries. That still needs checking in the build service. BuildServerConfig is a singleton, so these settings probably leak into later tests unless something resets them. I should check for a teardown. The test should show that a message with no user or password still opens the knowledge base. That proves the forced credentials were used.